The risk-management part of the client's position handling no longer builds against the current PublicClassLibrary. The risk limits are still looked up by the old risk enum, and the cover requests are still sent on the old service-command channel numbers. The library now exposes the max-loss categories and the cover channels under different names, and `PublicClassLibrary.GeneralClasses` is meant to be imported statically. The goal is for this file to compile against the current library and keep the same risk behavior: per-position and total unrealized limits, the total P&L limit, cover-all, partial cover and single-symbol cover.

Today this part of the client reads three limits out of `PublicVar.dicRisk`, keyed by casting members of `enumRisk`: `PositionMaxLoss`, `UnrealMaxLoss` and `PLMaxLoss`. It sends cover requests through `client.SendText` with channel bytes taken from `enumService` (`RunCmd` for cover-all, `RunCmdPct` for partial cover, `RunCommand` for a single symbol). It also has a plain `using PublicClassLibrary.GeneralClasses;` as if `GeneralClasses` were a namespace. Other files in the project are moving to `using static PublicClassLibrary.GeneralClasses;` and to library-side enums such as `enmOrderPriceTypes`, so this file is out of step. The old names either no longer exist or no longer match what the library and server expect.

The fix is mostly a remapping, and the main risk is mapping a name to the wrong slot. In `ClsDataTableHelper.eMaxLoss`, the per-position unrealized limit maps to `Position_Unrealized`, the total unrealized limit to `Total_Unrealized`, and the gross P&L limit to `Total_PnL`. The channels map to members of `Id_Channel`: cover-all to `CoverAllPositions`, partial percentage cover to `CoverPositionPartlyPct`, and single-symbol cover to `CoverPosition`. The new names describe the action, which is easier to read than the generic `RunCmd` variants. I still need to confirm that the integer values in `dicRisk` are keyed the same way whoever fills it. Probably that is the code that loads `Risk.xml`, which should also index by `eMaxLoss`. If it does not, the lookups will return the wrong limits or throw on a missing key.

I could have kept local copies of the old enums with matching values. That would leave two sources of truth for channel ids that the server interprets. Using the library's enums directly ties the client to the same definitions as the rest of the code. Switching the using to a static import is what makes `Id_Channel` and the other nested members resolvable without qualification.

The logic itself stays unchanged. The unrealized total is tested first, and at most one cover-all is sent per pass even when both limits are breached. A limit of zero disables that check. The comparisons stay strict less-than against the configured (negative) limit. The default for `CoverAllOpenPosition`'s `idChannel` parameter has to move to the new cover-all channel too, or callers that rely on the default would silently keep the old value. The partial-cover payload format, symbol and percent separated by a tab, does not change. Only the byte it is sent under does. The cast to `byte` means the `Id_Channel` values must fit in a byte. That is worth checking in the library.

Other files need matching updates: usings elsewhere, `PublicVar` growing the fields the forms expect, the decimal separator now read from `GeneralClasses.localDecSep`, and the order-type enum in fill sounds. Those are separate edits, but this file will not build on its own until they are in.

A test should confirm three things. With a total unrealized loss below a nonzero `Total_Unrealized` limit, exactly one cover-all request goes out on `CoverAllPositions`, even if `Total_PnL` is also breached. With both limits at zero, nothing is sent. A partial cover sends "symbol\tpct" on `CoverPositionPartlyPct`, and a single cover sends the symbol on `CoverPosition`.